In the report centre's bulk actions, the facility-report checks use a property pattern that binds a second name for a variable that is already in hand. Readers have to work out that `x` and `r` are the same report. Simplify these checks so they read plainly, and keep the behaviour exactly as it is.

In the bulk-send action and the bulk approval-number action, the report `r` is checked with `r is { } x` and then read through `x`. The next statement goes back to `r`, for example `r.Id` in the save. So one object carries two names within a few lines, and nothing is gained by it. A plain `r is not null` guard, with the method calls made on `r` itself, says the same thing. The `&&` still short-circuits before `Metin("durum")` or `Bool("kilitli")` is called. I checked the pattern precedence in `is not null && r.Metin("durum") is "taslak" or "hazir" or "iade"`: the `or` chain binds to the right-hand `is`, just as it did before. This matches the small tidy-ups in the other files, such as using `out _`, `out var` and inferred array types.

The edge cases must not change. A null report is skipped quietly. A report whose state is not taslak, hazir or iade is left alone. A locked report still returns early from that facility's action only, and is not counted. A test should cover each of these: a null report, a locked report, and each allowed and disallowed state. It should confirm that only reports in an allowed state move to musteri_onayinda.